When a config table leaves a model's path empty, loading that resource should count as "no resource". The loader should log its usual warning and hand the callback nothing, instead of failing inside Unity's resource loading. The empty cells are intentional, so they should degrade quietly.

LoadObject, when called async, defers itself one frame with TimerManager and calls itself again synchronously. It then hands the path straight to Resources.Load. Tables that leave a model empty probably give a null path here. Resources.Load with null most likely throws rather than returning null, so the callback is never reached. The code already has a "no resource" branch for a null asset that logs "ResourcesManager: no resource " plus the path. The simplest route is to take a null path as a null asset, so it flows into that same branch.

I could guard in each caller or make the table reader fill in a placeholder. But treating a missing path as a missing resource at the loader covers every caller at once. I only check for null. An empty string still goes to Resources.Load, and I still need to check whether the tables give null or "" for blank cells. The summary comment should say that no path means no resource. A test should load with a null path and confirm the callback gets null without an exception.